The container for diagnostic list items 4 and 5 declares data-object fields for item 4 and item 5 that probably also exist in another part of the class. Each field should be declared once, and the item 4 and item 5 dependency attributes that name these fields must still resolve.

This container declares SPV_DiagItem4EventCategory_1, SPV_DiagListItem4Union_1, SPV_DiagItem5EventCategory_1 and SPV_DiagItem4Timestamp_1 next to SPV_DiagItem5Timestamp_1 and SPV_DiagListItem5Union_1. The doc comments say the item 4 dependency lists name the item 4 fields, and the item 5 union value is read in the _Attrs methods. Dependencies match names as text, not by reference, so the item 4 decorator builders still need each of those names to exist on the class. I plan to drop only the redundant declarations, which are probably the cause of duplicate-member errors across partial parts, and keep the item 5 timestamp and union here. Renaming the fields or editing the dependency strings instead would break the text lookups.

Before removing each field, I need to confirm that the same name and type are still declared in another part of the same partial class. Otherwise the dependencies would silently point at nothing. Related containers seem to be getting the same cleanup, for example STD_LockingState_1 and the item 2 fields, so each of those needs the same check. A test should build the container and confirm that every name in the item 4 and item 5 dependency attributes resolves to exactly one field of the expected type.